The test host's script commands cannot be given an empty quoted argument: the word splitter drops `""` entirely, so the arguments after it shift position. The `show` output also says nothing about a building's named sub-object, such as a garden bed's scarecrow. The new scarecrow tests need to see where that part sits and whether it is hidden, and quoted empty arguments should count as arguments.

The line splitter builds words in a StringBuilder and keeps a word only when `sb.Length > 0`. An empty quoted string therefore leaves nothing behind, and every later argument moves one slot left. I want to track, apart from the buffer, whether a word has begun: seeing a quote or appending a character marks one as started, and a separating space outside quotes adds the word if that flag is set and then resets it. This way `""` produces an empty argument. Repeated spaces still produce nothing, because no word has started between them. The trailing space appended to the line flushes the last word as before.

In the per-building line printed by show, I look up the definition's `node` name under the object's transform. I guard against a missing view `v`, a missing Definition, or a null node name, and a Find miss gives null. When the node exists I print its name, its world position via `P`, and " hidden" if it is inactive. That is what the Scarecrows test matches, for example "scarecrow_on_stick at (6, 6) hidden". Building lines without a node stay unchanged. Tests should pin down both the hidden form and the visible form, which has no suffix.